The ItemSelected handlers on the tender list pages hold the sender ListView in a variable called collectionView, or elsewhere currentSelection. That misleads anyone reading the code about what control it is. The variable should be named for the ListView it holds, consistently across the pages, and behaviour should stay exactly as it is.

In this handler the sender is cast to ListView but stored in a variable named collectionView. It is used to read SelectedItem, pass it to TendersDetailsPage as a TendersModel, and reset it to null after navigation. The name suggests a CollectionView, which has different selection semantics. Given the comments about clearing selection re-firing the handler, that is exactly the kind of confusion to avoid. Sibling pages in Calendar, Settings and Tenders have the same naming, so I am renaming the variable to listView in all of them rather than adding comments.

This is purely a rename. The null check, the TabSelectedIndex value of 2, the OpenPage call and the reset to null all stay the same. The Dashboard category handler, whose sender may really be a CollectionView, keeps its name there. Nothing new needs a test, but existing navigation from each list should still behave identically, including tapping the same row twice.